The client code still uses the `Alsaren.vCloud.Common.Client.Shared.*` namespaces, even though the `Shared` level is going away. The namespaces should become `Alsaren.vCloud.Common.Client.*` in every file that declares or imports them, so all namespaces follow one consistent scheme and the project keeps building.

This file holds the base view model for printer driver lists. It declares itself in `Alsaren.vCloud.Common.Client.Shared.Plugins.AfterSales.ViewModels`. It imports the `Shared.Common.Interfaces`, `Shared.Managers`, `Shared.Managers.Interfaces` and `Shared.Managers.Interfaces.Data.AfterSales` namespaces. The `Shared` segment is being dropped across the client, so those names will no longer resolve. This file's own namespace also has to move so that sibling view models in the AfterSales plugin still find it without extra imports. The System plugin's cart-printer wizard imports the AfterSales view models namespace, for example.

The change is purely mechanical. I delete `.Shared` from the namespace declaration and from each affected using, and leave the class body alone. Type aliases or global usings could hide the problem but would keep the mismatch around, so I won't use them. Every declaring and consuming file has to move at once, including ones outside this plugin, such as Teaching and Training. XAML `clr-namespace` references and any reflection-based plugin lookup probably still need a check. The real test is that the solution compiles and the plugins still load.